Moving from this screen to the map (whether continuing a saved game or starting a new one) or back to the main menu leaves the screen we are leaving registered with the screen manager. After a few round trips, screens accumulate, and a lookup by name such as "mapScreen" may hit a stale instance instead of the fresh one. Leaving this screen should retire it cleanly while keeping the transition animation.

Every exit from this screen follows the same pattern. It builds a new mapScreen or mainMenuScreen, adds it with addScreen, and calls switchToScreen with only the target name and drawTransition: true. Nothing tells the manager what to do with the outgoing screen, so it probably stays registered. That is harmless once, but the player can go back to the main menu and return here, and each visit leaves another instance behind. That matters because both map branches call getScreen("mapScreen") to push setHeroId, and the saved-game branch also pushes unlockLevels and the hero id from gameSettings. If an older mapScreen is still registered, those values could land on the wrong instance. mainGameScreen has the same problem with restartScreen and is being changed to remove the previous one before adding a fresh one.

I want to keep the fix in the switch call itself rather than adding separate removeScreen calls here. Removing the current screen while it is still running its own update path seems riskier than letting the manager retire it as part of the transition. switchToScreen probably already has an optional positional parameter for exactly this, so I will pass true in all three calls: saved game, new game and back to menu. drawTransition stays named and stays true. I still need to confirm in screenManager that the parameter does what I expect and does not cut the transition short. A test should go menu, here, map, menu, here, map, and check that only one instance of each screen name is registered and that the hero id and unlocked levels appear on the visible map.